The networking base class exposes its send and flush operations under one-letter names: a method i() that flushes queued reliable requests, and several overloads all called A() that send events, view data and object streams. Call sites in the PelnoTia networking code, such as Update, instantiation, destroy, RPC and view-state serialization, cannot be read without looking up which overload the argument list picks. I want these operations to carry descriptive names so that callers and the doc comments say what each one does, with no change in behaviour, wire format or call order.

Right now the subclass calls i() at the end of its per-frame update, after the view-state sending. It calls A() for scene-loaded AddSyncPlayerInstance, Instantiation, Destroy and RPC events. It also calls A() with a Hashtable for the delta-compressed view stream. Overload resolution decides which A is meant. The base class has four A overloads: view data with a byte buffer, an event with an event code and params, an event to one view with a sender id, and an object stream from a Hashtable. Two of them end in params object[], so their signatures look alike. A reader has to match argument types to know what goes on the wire. The doc comment on QueueObjectStream even has to refer to "i()".

I'm giving each overload its own name: FlushReliableRequests, SendViewData, SendEvent, SendEventToView and SendObjectStream. I'm not keeping one overloaded name like Send. Distinct names remove the params ambiguity, so a later edit to an argument can't quietly switch which overload runs. The bodies and parameter lists stay the same, so buffer types, flush order and framing don't change. The serialization call keeps passing view.synchronization == ViewSynchronization.ReliableDeltaCompressed as the reliable flag. Every event call keeps reliable true and encrypt and useJson false.

The renamed methods are protected internal. Other classes in the assembly or other subclasses probably call i() or A() too, and each of those needs checking and mapping to the right new name by its argument shape. The compiler will catch any I miss, since the old names disappear. The QueueObjectStream comment needs updating to mention the new flush name. No behavioural test is required. A build plus a smoke run that instantiates, syncs a view, sends an RPC and destroys a view should show the same traffic as before.